The I/O pin helpers that read a pin's direction, polarity, level and software-trigger status cast the pin number to int before shifting, even though no conversion is needed. The same kind of redundant cast sits in the fps calculation. The casts add noise and probably trigger analyzer warnings. The code should be tidier with no change in behaviour.

Each pin query fetches a bitmask from StTrg into v, for example through GetIOPinDirection, GetIOPinPolarity, GetIOPinStatus or GetSwStatus. It then shifts v right by pinNo and returns v & 0x1. Every one of these shifts casts with (int)pinNo. A C# shift count must be an int, and the cast would only matter if pinNo could not convert to int implicitly. Removing it compiles only if pinNo is already int or converts to it implicitly, so I need to confirm how pinNo is declared. If it does, the cast is pure noise. I am removing the cast rather than changing the parameter type, because the public signatures should not move.

The fps calculation in the other file is the same kind of fix. The numerator is already (double)usableDataCnt * 1000, so dividing by diff promotes diff to double anyway, and the (double) on diff can go. The 0 != diff guard stays as it is. A test should check that each pin query still returns the correct bit for every pin number, and that fps still comes out as, for example, 29.0 for 29 intervals over 1000 ms.